When the coordinate entry is set to degrees-and-minutes or degrees-minutes-seconds, the hemisphere label of the decimal-degrees panel is not filled in. If that panel is shown afterwards, it can show an empty or old N/S or E/W letter that does not match the position. All three panels should show the current hemisphere, whichever format is active.

In the medium and long branches, the code splits the text from ConvertCoordinateToText on spaces. It fills the degree, minute and (for long) second boxes, and puts the trailing hemisphere letter only into that format's label. MediumLatLabel and MediumLonLabel get a "'" prefix, and LongLatLabel and LongLonLabel get a "\"" prefix. ShortLatLabel and ShortLonLabel are left alone, even though the hemisphere letter is already at hand: sValues[2] in the medium split and sValues[3] in the long split. The short panel is only hidden, so its label keeps whatever an earlier pass wrote, or nothing.

The simplest fix is to set ShortLatLabel and ShortLonLabel with a "°" prefix in both branches, from the same split value. A separate sync step would need to parse the text again. I still need to check that the short branch uses the same "°" prefix so the label looks the same either way.

A test should set a southern or western default coordinate in medium format, and again in long format. It should then check that ShortLatLabel and ShortLonLabel show "°S" and "°W", not a stale "°N" or "°E".